The four player shoot positions get their horizontal offsets from a compact arithmetic expression. It is hard to read which offset goes with which index, and hard to tweak one. The offsets should be easy to see and edit per index, with the layout kept exactly as it is now.

Right now the loop that builds `playerControl.shootPos` places each child at `(i % 2 == 0 ? -0.3f : 0.3f) * (1 + i / 2)`. Because `i / 2` is integer division, this works out to -0.3, 0.3, -0.6 and 0.6 for indices 0 to 3. Nothing is broken. The trouble is that you have to do the arithmetic in your head to see the layout, and moving one position, such as widening the outer pair, would mean rewriting the formula. I'm replacing it with a small literal array of four x-offsets, indexed by `i`. The y of 0.125f, the `ShootPos_` names and the loop over four entries stay the same.

The only real risk is that the new values differ from the old ones. Doubling a float is exact, so 0.3f times 2 should equal 0.6f. The values should therefore match bit for bit, not just approximately. The array length has to stay tied to the four-element `shootPos`. A test should check the local x of each `ShootPos_i` child against the old values.